When the target layer already has a "ZLDJ" field, the grade field read from the overlay result gets a suffix such as "ZLDJ0". SumPJZB then no longer treats it as the quality-grade field. It falls back to largest-overlap selection instead of the area-weighted mean, so the computed grades change silently. A suffixed ZLDJ field should get the same area-weighted averaging as a plain "ZLDJ" field.

The renaming loop near the top tries strPJYZTCMRZD, then strLoopName plus 0, 1, and so on, until it finds a name that sfclsCur does not already have. Its comment says outright that the suffixed name stops matching "ZLDJ" in SumPJZB. There, the exact test strMRZD == "ZLDJ" picks the running area-weighted mean. Every other name goes to the largest-overlap branch. So whether a field is averaged depends on whether the layer happened to have a field-name collision, which is wrong.

I could strip the suffix back off before calling SumPJZB, but the uniquified name is probably needed afterwards to read the actual field. I will widen the comparison instead: "ZLDJ" followed only by digits counts as ZLDJ. Plain "ZLDJ" still matches, because All over an empty remainder is true. Names like "ZLDJX" still do not match. The check uses ordinal StartsWith. Substring(4) is safe once the prefix matches. It needs System.Linq, which I still need to confirm is imported. I will update the loop comment to match. A test should confirm that "ZLDJ0" with pieces of area 30/grade 2 and 10/grade 4 yields 2, while a non-ZLDJ name still takes largest overlap.